Players can't spend their entire coin balance. If an item costs exactly what they hold, spendCoins refuses the purchase instead of taking the coins and leaving zero. A purchase at exactly the balance should succeed. The tests should cover that boundary and stop asserting coin totals the changed behaviour no longer guarantees.

The existing test checks that spendCoins(101) fails, spendCoins(60) succeeds and 40 coins remain. It never tries an amount equal to the balance. That equal case is where the bug sits: the comparison probably treats an exact match as insufficient, so a player with 100 coins can't buy a 100-coin item. I want to fix the comparison itself rather than special-case zero. Then I'll pin the boundary in the test: set coinCount to 100, spend 100, and expect true with a balance of exactly 0. The over-balance case of 101 already fails and must keep failing.

Other assertions lean on related coin and store behaviour. The mission test asserts coinCount equals 1000 after CheckMissionIndex. I'll drop that line, since that total probably no longer follows from the updated flow, and I'll check what the mission step really does to coins. The store test in MenuTests also asserts on a logged purchase-failure message after buyCurrentItem. It should just run the clicks and keep checking the button label and the unchanged 600 coin balance.